In the two-track barcode placement branch, the local variable holding the strip height is named `short_`. The name is awkward and says nothing about what the value means, which makes the code harder to read. Rename it to a descriptive name with no change in behavior.

In the `BarcodeKind.TwoTrack` case, the code takes `height` when it is supplied and otherwise falls back to 22.67716535433071. It uses that value as the height of the `strip` Rect and passes it into `PlacedBarcodeSpec` as the height argument. The local is called `short_`, which is unclear. It reads like a workaround for the `short` keyword, not a description of what it holds. The value is simply the height of the strip, so `stripHeight` fits it and matches the existing `strip` variable.

This is a pure rename. The fallback constant, the Rect arguments and the spec arguments stay exactly as they are. Only the three uses inside this case need updating, because the variable is local to the switch block and nothing else refers to it. No new test is needed. The existing two-track placement tests should pass unchanged, which confirms the behavior is the same.